On the invoice list, printing in Vietnamese from the English screen gives a report whose columns are not set up like the on-screen list. The invoice date is probably not in the day-first form Vietnamese readers expect. The printed list should match the screen's layout, with dates formatted for the print language.

The grid setup routines in the bill list take a grid argument and get `view` from `grid.DefaultView`. Most of their work still goes through the form's own `grdView` field, though. That covers hiding BILL_CD, CUSTOMER_NM, USERID and the other internal columns, the NUM_ORDER/DELIVERY_NOTES rule, the BILL_YMD display format, `BestFitColumns` and `ColumnAutoWidth`. When the grid passed in is the screen's grid, this makes no difference. A print in another language probably binds a separate grid, and that grid's view gets only the `FORMAT_YEAR` hiding and whatever `view` already touched. So BILL_YMD keeps its default format on the printout.

I'll use `view` throughout instead of copying settings across from `grdView`. That keeps each routine tied to the grid it was given. The `Columns.Count > 0` guard stays as it is: it only protects against an empty grid.

The test searches January 2026 in the demo company and calls `ucGridNavBar1_NavBarPrint("VIET")`. It captures the texts in the report preview and asserts that one of them starts with "12/01/2026", so the day comes first.